The time range controls, and a few related files, are full of casts that change nothing. Examples are decimal casts before a comparison, int and long wrappers around literals in the designer code, an explicit enum cast around a flags expression, and DateTime casts on conversion results. They make the code harder to read and trigger redundant-cast warnings from the analyzers. I want these casts gone so the code reads plainly and the warnings disappear. Nothing visible should change: the same colours, anchors, default times, input limits and time zone conversions.

The spin edit validation handler parses the new value as an int and compares it against `Properties.MaxValue`. It casts the parsed int to decimal before comparing. MaxValue is a decimal on the DevExpress properties, so the compiler already promotes the int implicitly. Dropping the explicit cast keeps the same `>` comparison, and the cancel-and-restore path stays exactly as it is. `int.Parse` still throws on text that is not an integer, so that behaviour does not change either. I am not touching it, because this is purely a readability pass.

Most of the noise is in the InitializeComponent section. The `Color.FromArgb` calls wrap each byte literal in an int cast. A byte converts implicitly to int, so `FromArgb(int, int, int)` is still the overload chosen and the colour stays 95, 95, 95. The same holds for the `_gridColumnFrom`, `_gridColumnDuration` and `_labelControlCount` colours. `new DateTime(((long)(0)))` becomes `new DateTime(0)`. DateTime has only one single-argument constructor, the ticks one, so the int literal still binds to it. For the `_checkButtonMoreOptions` anchor, OR-ing two `AnchorStyles` members already yields `AnchorStyles`, so the outer cast does nothing. I could instead suppress the warning for designer code. But the analyzer complaints are real noise across the project, and the sibling files are getting the same treatment: the font charset byte, the foreach over `eventArgs.Data`, and the `IPrintableContainer` cast in the print call. One consistent cleanup reads better than a suppression.

The riskier spots are the two setters for the absolute from and to times. They cast the result of `TimestampTimeZoneReferenceManager.Instance.ConvertToUniversalTime(value)` to DateTime. Removing the cast is only neutral if that method already returns DateTime, which is probably the case. I still need to check the signature. If it returns `DateTime?` or object, `var timestamp` would take a different type. The `object.Equals` check against `ViewModel.AbsoluteToTime` might still behave the same, but the assignment that follows could fail to compile or change meaning. The same reasoning applies to the foreach loops in the sibling file. There, the iteration variable's explicit type already performs a per-element cast, so the `IEnumerable` cast is redundant, provided `Data` is enumerable at all.

One practical caveat is that this is designer-generated layout code. If someone reopens the form in the Visual Studio designer and saves it, the serializer will probably write these casts back. I accept that, because the code stays correct either way. It is worth remembering if the warnings reappear later.

Beyond the files in front of me, other files in the project get the same redundant-cast sweep. Each one needs the same check: the removed cast must not be choosing an overload or changing the type that `var` infers. The print call in the vision document relies on `ActiveDocumentLayout` already being, or implicitly converting to, what `PrintManager.Instance.Print` expects. That also needs a look.

For verification, the build must succeed with the redundant-cast warnings gone and no new ones. Behaviourally, a test or manual check should confirm four things. First, entering a value above MaxValue in the spin edit still cancels the edit and restores the old value. Second, the grid columns and count label still render in the same grey. Third, the time editors still start at the zero DateTime. Fourth, setting absolute from and to times still stores universal time on the view model, and re-setting an equal value does not raise a second change notification.